In the model classes, the stereotype getters split the stereotype string on colons into an array named `xxx`. The name says nothing, so the lazy stereotype lookup is harder to read and review. The local should say what it holds, with behaviour left exactly as it is.

Two getters in these model classes follow the same pattern. If `_Mstereotype` is still null, they return null when `stereotype` is null. Otherwise they split `stereotype` on ':' and cache the last element as the unqualified stereotype. The local array is called `xxx`, and a reader has to work out from context that it holds the colon-separated parts of the stereotype. I'm renaming it to `stereotypeParts` in both getters. The validation code in another file is getting the same treatment, with the local `numError` becoming `errorFlags`. I'm not extracting the duplicated split into a shared helper, because that would be a structural change rather than a naming cleanup.

The rename is local to each getter, so no other code has to change. Behaviour stays identical. A string with no colon still yields itself, and a trailing colon still yields an empty string. A test should confirm that a prefixed stereotype resolves to its last segment and that a null stereotype still returns null.